The package priority and selection code in frm_osBuilder asks a package whether it belongs to a language by indexing the package directly, as EachPkg(LangString). Other code asks the same question in other ways. Every place should check language inclusion through one clearly named per-language query, so the intent reads plainly and all callers stay consistent.

Today the selection loop in frm_osBuilder walks pkgListPriority and then AllPackages. It keeps a package only when EachPkg.Include is true and EachPkg(LangString) is also true. That relies on DevicePackage exposing a default indexed property keyed by language. It is easy to misread, and it sits beside IncludeDpi-style calls elsewhere. RefreshPkgTreeLang in the same class uses the same pkg(languageId) form. frm_portSys calls Pack2.Language(_portLang). The options code also indexes sPkg.Options(i) directly, and it moves to SubGroup(i) in the same sweep.

I will call IncludeLang(LangString) in both selection conditions and leave the logic unchanged. The priority order and the duplicate-GUID repeats stay as they are. RefreshPkgTreeLang and its summary should use the same query, and frm_portSys needs it as well. Whether the default property still exists on DevicePackage needs a look. If it goes away, any leftover indexer call will fail to compile, and that catches missed call sites. A test should show that the selected list is the same as before for a mix of included and excluded languages.